On the menu, with a card other than Play open, pressing left or right on the D-pad or the thumbstick still changes the Play card's options in the background. It also plays the CardSelect sound, because OptionRow and OptionIndex are live whatever card is showing. A player can alter mode or difficulty settings without seeing it. Left and right should change the choice in the current row only while the Play card is open, and do nothing on the other cards.

CheckSubMenuInput handles input for whichever card is open. Left and right each come in two paths. The D-pad paths act on release through the GameStates.ds latch. The thumbstick paths use SoInput.CheckAnalogLeft and CheckAnalogRight. All four decrement or increment OptionIndex[OptionRow] within zero and OptionMaxIndex[OptionRow] - 1, and play "CardSelect". None of them checks which card is open. So on any non-Play card the last-focused Play row gets silently changed, and the sound suggests something happened.

The cause is the missing card check, so I'll add selectedCard == 0 to each of the four bounds conditions. On other cards, left and right then become no-ops with no sound. The ds latch is still cleared in the D-pad branches, so a held press doesn't carry over. I could instead wrap the whole left/right handling in one card check. But the branches sit inside an else-if chain with other directions, and pulling them out risks changing the order in which up, down and back are handled. Guarding each condition keeps the structure intact, and the bounds rules stay as they are. I'm assuming the Play card is index 0. I'll note that in the summary, which now says left and right work only while Play is open.

Edge cases: when the Play card is reopened, OptionRow and OptionIndex should hold whatever they held before, since nothing resets them here. Up and down are untouched by this fix. A test should open a non-Play card, send left and right on both the D-pad and the stick, and assert OptionIndex is unchanged. It should then confirm that on the Play card the same input still moves the index and stops at both ends.